The comments on the test methods in the main-menu tests, and in the online and campaign test classes, start with codes like "J28:", "J1:", "J9:", "J25, J26:" or "J34/J35:". Nothing in the test code explains them, so a reader can't tell what they point to. They also make the comments read as if they depend on some outside list. Each comment should describe the behaviour its test checks in plain words, with no opaque prefix. No test logic or behaviour should change.

Today each test in MainMenuTests has a comment that opens with a code and then a sentence about what the test covers. For example: "J1: the typed name is the player's…", "J9: with local.txt the game is in LAN mode…", and "J25, J26: the settings popups set…". The same pattern shows up in OnlineTests, where "J17" is used three times, and on the helper steps in CampaignTests. The sentence after the code already tells the reader what they need. The code adds nothing they can look up from the test sources, so it is just noise.

The simplest fix is to drop the prefix and capitalise the first word of what remains. In MainMenuTests that means the comments on the Exit step, TypedNameIsThePlayersAndASavedNameIsOfferedAtStart, the LAN-mode multiplayer test, CampaignStartJoinsTheOfflineRoomAsPlayerZeroAndOpensTheGlobe, GlobesMainMenuButtonLeadsBackToAWorkingMenu, ChosenSubjectIsShownInTheLayoutOfItsType and SettingsPopupsSetScreenModeAndVolumes. I could have kept the codes and added a legend somewhere, but that would keep the tests tied to a numbering scheme that means nothing in the code. The method names and the comment text already say what each test covers.

A few places need more than stripping a prefix, because the codes are built into the sentence itself. The CampaignTests summary mentions "(J29 onwards)" and says "each test plays the path up to its job". That should become "up to the step it checks". The comment on PlayToProductionPlatform says "each job in turn" and becomes "each in turn". Combined forms like "J34/J35" and "J6, J7" go entirely. Where a comment wraps onto a second line, only the first line changes, except in the CampaignTests summary, whose second line changes too. The other files that carry these codes probably need the same sweep, and a search for the J-number pattern across the test sources will confirm nothing is left behind.

No test needs to change or be added, since this only touches comments. The check is that the test project still builds and the existing tests pass unchanged.